The tests and the console program both set up the award rank screen in the same way. They load the server's rankings JSON, set the hero name and the current achievement id, build the scene and call Init with a controller and a start callback. This sequence is written out twice, once as a private helper in the tests and once inline in Main. If the two copies drift apart, the tests stop matching what the program shows. There should be one shared way to open the screen the way the game does, used by both.

Right now the test class has a private Start helper. It calls AwardRankManager.Instance.SetAwardRankList with the JSON, sets GameSettings.HeroName to "小明" and ArchiveInfoManager.CurrentArchivementId to 12, calls AwardRankScene.Build, creates a CommonController, and passes that controller in both controller slots of view.Init along with the delegate. Main in the program repeats the same steps inline, with a delegate that prints the current item's name. Two copies of one setup invite drift. If the fixed name or achievement id changes in one place and not the other, the tests will quietly check a different screen from the one the program shows.

AwardRankScene already owns Build and Cards and is reachable from both callers, so it is the natural place to put a public Open(json, delStart). Open runs the same sequence and returns the view. I considered making the test helper public or having Main call into the test class, but that would make the program depend on test code, which is backwards. Open keeps the same parameters as the old Start: the raw JSON string and a UIEventListener.VoidDelegate. That way the test call sites only need the name swapped, and Main passes File.ReadAllText(args[0]) plus its printing lambda.

The order of operations has to stay the same. The ranking list and globals must be set before Build and Init, because Init probably reads them. The one controller instance must still go into both slots. Nothing about the assertions changes. The existing tests are the check: card positions, row contents, button states and the start callback's title should come out the same once they go through Open, which confirms the move kept the behaviour.